The combo timer test only checks loose ranges after a fixed wait, allowing up to 36 pieces. It never shows that a combo award stops at the current stage's cap. It should pin exact counts, including an award larger than the room left.

Today the test in GameRuleTests begins level 8 and waits 12 seconds. It accepts anywhere from 12 to 20 timer pieces, double taps, waits half a second, and accepts anything from before + 12 up to 36. Those ranges hide the case I care about: an award that would overflow the stage limit. The loose bounds also lean on timing, so a wrong cap could still pass.

Instead of widening or tightening ranges, I put the game into a known state. A miss moves play to the second stage, which holds at most 24 pieces. After two drags around a double tap and a 6 second wait, the count should be exactly 15. The next combo's award is more than the nine pieces left, so the count must land on exactly 24, not more. I assert it straight after the double tap, with no extra wait. Related tutorial and combo tests probably need their gestures and checks adjusted too.